In LangUtil.VisitAchievement, the local variable that holds an achievement's id is named levelId. That name is misleading, because the value is an achievement identifier used to key achievementNames. It should be renamed so the code says what it holds, with no change in behaviour.

VisitAchievement starts the id at "TESTING". If the XmlElement has an "id" attribute, it overwrites the id with that attribute's value. It then walks the child nodes, and for the node whose Name matches _currentLang it adds a two-string array to achievementNames under that id. The two strings are the first and second child's InnerText. The variable is called levelId, probably because it was copied from a level-parsing routine nearby. Anyone reading or changing the achievement code is told the wrong thing. I will rename it to achievementId, which matches the dictionary it keys and the method's purpose.

This is a local rename only. The default "TESTING", the attribute check, the else branch and the Add call all stay as they are. Nothing outside the method refers to the local, so no callers change. A duplicate id would still throw on Add, as it does today. No new test is needed. An existing check that achievements load with the right names under their ids would confirm nothing changed.